The IsStatic check on reflected members gives wrong answers in two cases. A static event is always reported as non-static. A property whose only static accessor is non-public, such as a private static property, is reported as non-static too. Callers that rely on this flag then treat static members as instance ones. Both cases should report their real staticness.

Today IsStatic handles methods and fields directly. For a property it walks GetAccessors(), which returns only the public accessors, so a private static property like Serial has no accessors to look at and comes back false. Events fall through to the final return false, and the comment there even states that events are always non-static. Neither result reflects the member. Passing true to GetAccessors includes non-public accessors. For events I ask the add accessor, through GetAddMethod(true), whether it is static.

I use the add accessor because an event normally has one, and its staticness matches that of the event. Passing nonPublic true covers events whose add accessor is not public. An event with no add method would throw here; that seems unlikely from C#, but I should keep it in mind. Tests should add a static event Reset beside the instance event Changed, plus a private static property Serial. They should check that Reset and Serial report static and that Changed does not.